The length-prefix readers in the binary and text serializer processors each hand-roll a loop that keeps calling Read or ReadAsync until the prefix bytes arrive, then throw EndOfStreamException if the stream ends early. The same logic is duplicated four times across sync and async paths, in slightly different shapes. We want these reads to use the framework's standard "read exactly this many bytes" behaviour, so the code is shorter and consistent while keeping the same end-of-stream semantics.

Right now each length-prefix reader keeps a `read` counter and loops. It calls `stream.Read` (or `ReadAsync` with the cancellation token) for the remaining `SizeOfLengthPrefix - read` bytes, stops on a zero-byte read, and then throws `EndOfStreamException` when fewer than `SizeOfLengthPrefix` bytes were collected. The binary processor writes this as a while loop with an explicit break. The text processor folds the read into the loop condition. Both amount to what `Stream.ReadExactly` and `ReadExactlyAsync` already do: they repeat reads until the count is met and throw `EndOfStreamException` if the stream ends first. So I'm replacing each loop with a single call using the same buffer, offset 0, and `SizeOfLengthPrefix`. The async versions keep `cancellationToken` and `ConfigureAwait(false)`. I'm using the built-in methods instead of pulling the loop into a shared helper because they make a helper pointless, though I still need to confirm the target framework provides them.

The surrounding catch blocks rely on `EndOfStreamException` to restore the position on seekable streams. `ReadExactly` throws that same exception type, so the rewind path should behave as before. I'll also update the comments so they describe the new calls. Tests should pin down four things: a stream that returns the prefix in one-byte chunks still decodes correctly; a truncated prefix still ends up in the end-of-stream handling, with the position restored on seekable streams; an empty stream behaves as before; and cancellation still reaches the async read.